Restoring a checkpoint captured while the robot sits in the van can leave it stuck. This happens when the save is on foot but holds no robot pose. The robot should stand up from the seat and walk when the player moves. Otherwise the player can't play after such a restore.

The existing test covers boarding and leaving the van. On exit, the robot ends up unseated and within 0.6 of the van's ExitPoint. One path is untested: a restore that puts the player on foot while the robot is still seated. I build that case by boarding, capturing a checkpoint, and forcing playerMode to OnFoot with hasRobot false, so no saved robot pose can correct the seat. I don't yet know where the restore code clears the seated state for that path, and it still needs a look. It probably only unseats the robot when a robot pose is present.

A check for just the Seated flag is too weak. A robot could lose the flag and still be pinned to the seat transform. So the test records the position right after Restore and holds W for 1.5 seconds. It then asserts that Seated is false and that the robot moved more than 0.3 from where it sat. This pins down that the robot stands up and actually walks from the seat, not only that it is marked unseated.